The PlayerPrefs key for the selected serial port, "selected_port_name", is spelled out by hand in both the port list window and the connection window, and other preference keys are repeated the same way. A single typo would silently break restoring the user's last port. We want each key defined once and used everywhere. Small leftover clutter in the port lookup should go too.

In PortListWindow, the preselection reads PlayerPrefs with the literal "selected_port_name" and compares it against column 1 of each row in portList. ConnectionWindow reads and writes the same key with its own copy of that literal. If the two spellings ever drift, the stored port is simply never found. Nothing fails loudly; the first row just gets picked. So I'm moving this read onto the shared BLOCK.PREFS.SELECTED_PORT_NAME constant, the same one ConnectionWindow._ChangePort writes with. The stored value itself is unchanged, so ports users already saved still restore. The other windows get the same treatment for the port type, controller name and firmware version keys.

While I'm here, the lookup that declares index as -1 and then immediately overwrites it with System.Array.IndexOf can become a single initialization. Behavior stays the same: a port that isn't in the list still gives -1 before Pick is called. A test should check two things. A saved port name must preselect the matching row. A missing or unknown name must fall back to the first row.